The robot's carousel pulse setting is exposed as a misspelled member, `karrselPulse`, while every related member and the config key use "karrusel". The inconsistent name makes the code harder to search and read. I want the spelling consistent everywhere it is used, with no change in behaviour.

The public float on the robot singleton is declared as `karrselPulse`, yet its neighbours are `karruselEna` and `karruselRetning`, the config key is "KarruselPulse", and the form control is `numKarruselPulse`. It is read in the setup load, written with "F3" formatting in SaveSetup, copied to and from the settings form, and cast to int for telegram 301. I am renaming the field to `karruselPulse`. Because it is a public field, every reference has to change at the same moment. The compiler will catch any reference I miss. The persisted key already has the right spelling, so existing config files still load. In the same form I am also giving the language-lookup locals clearer names, `sprogIndex` and `sprogFundet`. Their logic stays the same.

The save/load test sets the value to 1234.5678f and then expects 1234.568f back, because of the three-decimal rounding. It only needs the new member name. The round-trip assertion should stay exactly as it is.